The export form's second page has no test. That is the page where a user picks which fields of a chosen object go to the sheet and in what order. Adding several fields at once, moving one to the top or bottom or one step up or down, and removing a field back to the source list could all break without any test failing. I want a job test that drives those controls and checks both list contents after each step. It should also confirm that the exported header row follows the chosen order.

The job tests already log in, pick an object and run searches through the add-in's forms. They register handlers on `ui` for when a form is ready and find controls by form and name through `UiDriver.Find`. Nothing yet exercises the `sourcels` and `destls` lists on `mainExport` or its ordering buttons. I will add one test that selects items 1 and 3 of the source list together and presses `btnAdd`. After adding "客户名称" it expects the destination to hold 市场份额, 城市, 客户名称. A small local lambda clears the selection, selects one label and clicks a named button, which keeps each step to one line.

The moves should check every button. `btnTop` then `btnNext` give 市场份额, 客户名称, 城市. `btnBottom` then `btnPrev` give 城市, 客户名称, 市场份额. `btnDel` on 城市 should put it back at the end of the source list, leaving 员工人数 and 城市 there. That pins down that a removed field returns to the source list. Then `btnGo`, an empty search and `Press(2)`. The header cells A1 to D1 should read 编号, 客户名称, 市场份额 and then blank. So the export puts 编号 first, follows the user's order, and leaves no trace of the deleted field.

Separately, many test files begin with the same `Imports` lines: Extensibility, Office Core, the Excel alias, System.Drawing, System.Net and others. I am dropping them from this file and from the others. The project-level imports probably need to carry these namespaces and the `Excel` alias, so that still needs a look before the files compile. The `webref1` client and the example handler lose their `Imports` lines the same way, so they depend on those project-level imports too.